The inactive-item and per-platform command code in the CMake project tree is nearly unreadable. The suffix added to inactive item names, the command IDs for enabling or disabling a target for a platform, embedding target output and setting a linker script, and the model calls behind them all carry short meaningless names like d, x1, n, m2, h2, b1, v1 and d1. Comments repeat those names, so they explain nothing. I want these named for what they do, with behaviour left unchanged, so the code can be reviewed and maintained.

Today ConfigurableItemBase appends a constant called d to ShortName when the name is non-null and IsInactive is true. FrameworkItem appends the same constant through ConfigurableItemBase.d. In the command handler, CanHandleCommand offers x1 only when the item is inactive and offers n, m2 and h2 only when it is active. HandleCommand sends x1 and n to Model.b1 with true and false and returns at once. It sends m2 to v1 and h2 to d1 and then breaks, so those two also reach the base handler. Every call passes a member also named d. The doc comments only repeat these letters, so a reader has to trace each call to learn what a menu entry does.

The fix is a pure rename along the existing seams. The suffix becomes a named internal constant documented as matching what the BSP node shows. The command IDs become EnableForPlatform, DisableForPlatform, EmbedTargetOutput and SetLinkerScript. The model methods become SetPlatformExcluded, EmbedTargetOutput and SetLinkerScript, and the target member becomes target. I am keeping the control flow exactly as it is: the early returns for the platform commands, the breaks that fall through to the base handler for the other two, and the true/false arguments. Restructuring the switch or merging the two platform cases into one parameterised path would mix behaviour changes into what should be a readable no-op.

With real names, the enable command now reads as passing true to SetPlatformExcluded, and the disable command as passing false. That pairing looks inverted. It needs its own check against what SetPlatformExcluded actually does rather than a silent flip here. The suffix constant must stay visible to derived classes, because FrameworkItem, which derives from ConfigurableItemBase, reads it. Everything that references CommandId, ResultCode and the model methods has to move together. That includes FrameworkItem, PackageReferenceItem and BspPackageItem, which use the same scheme, and probably the menu or command tables that declare these IDs.

Tests should pin down behaviour that must not move. An inactive item with a name gets the suffix exactly once. A null ShortName stays null. An active item is not suffixed. CanHandleCommand returns IsInactive for the enable command and its negation for the other three. HandleCommand invokes the right model method with the current boolean values. For the embed and linker-script commands, the base handler still runs afterwards.